Rendering pages to an indexed (palette) image needs the octree quantizer to build its tree from the page's pixels, but an octree node cannot yet set itself up or take in a color. Without that, the quantizer has no palette to build. Each pixel should land in the right leaf, with the leaf count and per-level bookkeeping kept current, so palette output from the rasterizer works.

Today `OctreeNode` holds the per-node state, such as `paletteIndex` and `Parent`, but nothing creates nodes or routes a pixel down the tree. I make the constructor decide leaf status from `level == colorBits`. A leaf bumps `quantizer.NumEntries`. An inner node allocates its eight `children` and records itself in `quantizer.Boxes[level]`, which is probably the per-level list of reducible nodes. I still need to check how `Boxes` chains nodes, because a plain assignment keeps only the latest node for a level. Doing this work in the constructor keeps the count and the registration in one place, so callers cannot create a node and forget either step.

The insertion is recursive. Its depth is bounded by `colorBits`, so a loop in the quantizer would gain little. The child index takes the `BitMasks[level]` bit from the bytes at p+2, p+1 and p, shifting by `7 - level` minus 2, 1 and 0. This assumes BGR byte order, with red in the high bit of the index. The shifts stay non-negative only while `level` is at most 5, so I must confirm the maximum `colorBits` in use. Each new child gets `Parent` set, and the leaf is handed to `SetCachedNode` so repeated colors can skip the descent. Tests should render simple pages, such as half black, top red, or a triangle with a slanted edge. They should check the palette colors and that pixels map to the expected entries.